On the game-over screen, a new record shows "(NEW RECORD" for only one frame. After that the screen acts as if the score only matched the stored high score. Also, if the player opens the pause menu from the game-over screen and cancels, the game resumes: time runs again and the gun fires. The game-over state should stay frozen and the record notice should stay visible.

The game-over GUI compares pc.getScore() with PlayerPrefs.GetInt("HighScore") and, when it is higher, writes the new score into PlayerPrefs. OnGUI runs every frame, so the next frame compares the score against itself and falls into the else branch. I will read the stored high score once in Awake into a highScore field and compare against that. It then stays at the pre-game value for the whole session, and the new-record label holds while PlayerPrefs still gets the updated value. Re-reading PlayerPrefs after the write would not help, because the value it returns has already changed.

gameResume always sets Time.timeScale to 1 and calls fc.setIsFire(true). If isGameOver is set, it should instead keep timeScale at 0 and firing off. The clearing of isGameStop stays as it is. A test should reach game over, press Escape, choose cancel, hold fire, and then check that timeScale is still 0 and ammo has not changed. The existing assertions that the high score gets saved should still pass.